The market watch control reaches its events (OperationCompleted, ScriptEvent, UnLoadScripts, EntireDayGraph, EntireDayIndexGraph) through private accessors with meaningless names like sz, ta, tb, tc and td. This makes the call sites and comments hard to follow. The accessors should have names that say which event each one raises, with no change in behaviour.

Right now the partial class exposes five private read-only properties. Each one simply returns the matching event delegate: sz returns OperationCompleted, ta returns ScriptEvent, tb returns UnLoadScripts, tc returns EntireDayGraph and td returns EntireDayIndexGraph. Callers null-check them and invoke them. Examples are the GRPTRDRQ request, the MarketwatchScriptAdd calls, the UnloadLoadWatch callback and the full-day chart requests. A reader has to jump back to the declarations to learn what each letter means. I want to keep the accessors rather than raise the events directly, so that every call site keeps the same null-check-then-invoke shape. I will only rename each one to its event name plus "Handler".

The rename has to reach every other part of this partial class. That includes the graph command handler, the script-add paths (one of which uses Invoke), the request-sending code and the unload path. It also covers the comments and doc comments that mention sz, tc and td. The properties are private, so nothing outside the class should break. Still, I will look for any reflection or string references to the old names. A test should confirm that each event still fires with the same arguments, for example "GRPTRDRQ" and "UnloadLoadWatch", and that it stays silent when no subscriber is attached.